Several of the mall-sync test classes each carry their own copy of the same two helpers. One makes a fresh Taobao item id. The other scripts the SyncService's answers for a listed item: the item on sale, then an empty page, nothing in the warehouse, and its SKUs. Some copies lock the shared random generator and some do not. The copies should become one shared version so they stop drifting apart.

Today this test class has a private NewIid that builds an id from Rnd.Next without any lock. It also has a private Listed that queues three Sync answers: ItemsOnsaleGetExecute2 with the item and then an empty page, an empty ItemsInventoryGetExecute2, and ItemSkusGetExecute2 with the given SKUs. The same pair is pasted into some of the other mall test classes, NewIid alone into two more, and only some of those copies lock Rnd. If xUnit runs classes in parallel, the unlocked copies touch a shared Random from several threads, and that can corrupt its state.

I'll move both helpers into the shared test helper class, which is already imported statically, and make them internal. NewIid will lock its own Rnd there. Listed has to use aliased Top.Api.Domain and Top.Api.Response types, because that file has no such usings. Then I'll delete the local copies here and elsewhere. This class keeps its own Rnd, since another id helper still uses it; one class's Rnd is no longer used and goes. The existing tests should still pass unchanged, and that shows the shared helpers script the same answers.